The test for removed bodies only checks the case where the spare body sits in part A, the part holding the first operand. If a boolean operation with "keep original" unchecked only handles the first body's part correctly, this test still passes. The test should cover both operand positions for union, intersect and subtract. Whichever part still holds another body must survive with just that body, and the part left empty must go away.

Right now `RemovedBodiesTakeTheirPartOnlyWhenItIsLeftEmpty` adds `spare` to part "A" next to body `a`, and puts `b` alone in part "B". After `PressCreate` with `KeepOriginal` unchecked, it asserts the station's components are "A" and "Part_1", and that `partA` keeps only `spare`. That exercises just one path: the part of the first operand survives and the part of the second operand is dropped. If the removal logic treats the two operands differently, for example always deleting the tool body's part or only checking emptiness for the target body, this test can't catch it. Subtract is the most likely place for that kind of asymmetry, since its operands play different roles.

I'll add an integer `keeper` parameter to the theory and run each of the three panel types with it set to 0 and to 1. I create both parts empty apart from their operand body, keep them in an array, and then add `spare` to `parts[keeper].Bodies`. The assertions become relative to the keeper. The components should be the keeper's name followed by "Part_1", and the keeper should hold exactly `spare`. The order assertion assumes the surviving original part is listed before the new "Part_1" in both cases. That seems probable, since the new part is appended. I'd rather parameterise this one test than write a second, near-copy test.